When clash highlighting is cleared or restored in the AutoCAD add-in, one stale or invalid object ID in the red or green clash backup lists aborts the whole loop. The remaining elements then keep the wrong color or visibility. The document's begin-close handler is also never unsubscribed when highlighting is cleaned up, so it keeps firing for documents we no longer track. Restoration should skip bad entries, log them, and carry on, and the cleanup should fully detach from the document.

The restore routine walks redClashedEntitiesBackupList and greenClashedEntitiesBackupList. For each entry it builds an ObjectId from the stored key and opens it ForWrite through acTrans.GetObject. The comment notes these are OldIdPtr values that are only valid while the database stays open in the session. If an entity was erased, or the pointer otherwise no longer resolves, GetObject throws. That exception escapes the foreach, so every later entity is left highlighted or hidden, and probably the transaction never commits either.

I'll wrap the body of each iteration in its own try/catch and log ex.Message through EventSourceHelper.WriteLog, so one failed item costs only that item. Checking IsValid or IsErased up front looks tempting. A per-item catch covers those cases and any other GetObject or property failure, such as locked layers or eWasErased, without my having to list them. I'm keeping the catch inside the loop rather than around it so the iteration keeps going.

Separately, the cleanup path already removes the ObjectModified and DocumentToBeActivated handlers but leaves the BeginDocumentClose handler attached. I'll add an unsubscribe of acDoc_BeginDocumentClose from currentPinpointedDoc alongside the others. currentPinpointedDoc probably can't be null at that point, but that needs a look. A test should put an erased entity's pointer in the middle of a backup list and confirm that entities after it still get their colors restored, that a log entry is written, and that closing the document afterwards does not run the close handler.